The depth-of-field focus API is misspelled as "SetDofTranformTarget" on AutoFocus and CameraManager. The focus-tower code also carries typo'd names like "ActiovationCoroutine" and "CheckSymetry". Everything should be spelled correctly, so the API is easy to find and call, with behaviour unchanged.

In AutoFocus, the public method that picks the depth-of-field target is named SetDofTranformTarget, and the summary on Awake repeats the typo. The method takes an optional Transform and falls back to this.transform when given null. I want it renamed to SetDofTransformTarget with the same body and default parameter, so passing null still resets focus to the object itself. I'm not adding an alias for the old name. That would keep the typo alive, and the callers I know of are easy to update: CameraManager's forwarding method, and the ActiveStateAnim coroutines in ItemEntropyTower and ItemMemoryTower.

While I'm in those tower files, I'll also rename ActiovationCoroutine to activationCoroutine and CheckSymetry to CheckSymmetry. CheckSymmetry is public, so any UnityEvent bindings in scenes or prefabs that reference it by name probably need a look, because the editor won't flag them. A quick check should confirm that setting null after a target still returns focus to the object.